Importing a JSON station list breaks when a station carries more than one image in its "Image64" array. Only the first decodable image is supposed to be kept and the rest ignored, but today a second image entry stops the rest of the file from parsing. Users who export from other tools that keep several logos per station cannot bring those lists in. The import should accept such stations, keep the first image, and go on to read every later station and favorite. The JSON import test should cover this case so it stays fixed.

The JSON import test already feeds the reader a hand-built document full of awkward cases: exponent numbers, nested metadata, escaped names, trailing commas and folders inside favorites. It checks that four stations come in and that the one custom station keeps its stream and website. No station in it has an image, so the "Image64" branch of the reader goes untested. In that branch, the "data" value is only read from the parser while `station.image` is still null. Once the first image is set, a second "data" value is never consumed, so the parser is left sitting on an unread string and the next token it expects is wrong. The comment says later images are dropped, but the code drops them by not reading them at all. The fix is to read the string every time and decode it only while no image is set. Skipping the decode without skipping the read is the whole point.

For the test I add a second custom station named "Json Pic" with one stream and an "Image64" array of two PNG objects, green first and red second. I build them from `Picture(color)`, base64-encoded into `{"data": ...}`. I put this station before the closing of "Stations", so the favorites that follow must still parse. That makes a broken parse visible as a wrong count as well as a wrong image. I also call `ImagePath("Json Pic")` first, which probably prepares or clears the local image location for that name.

The assertions then expect five stations and "Json Pic" in the sorted name list. A pixel at (4, 4) of `GetLocalImage()` should be green, which shows the first image was kept and the second ignored. I read it inside `Ui`, since the image is probably tied to the UI thread. The existing lookup of the custom station uses `Id < 0`, which probably also matches the new station, so it has to exclude "Json Pic" to stay unambiguous.